The COM event provider for the bolt standards events has no finalizer. If a caller never disposes it, the advised sinks stay registered and the connection point is never released. We want the same cleanup to run at finalization as a fallback.

The provider holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each with a cookie from Advise. Dispose is documented as running the finalizer's cleanup and then suppressing finalization, but the class has no finalizer. So an undisposed provider never unadvises its sinks and never releases the connection point. I'm adding ~_DBoltStandardsEvents_EventProvider. Under lock(this) it unadvises every sink by cookie, calls Marshal.ReleaseComObject on the connection point, then nulls both fields.

The null check on m_ConnectionPoint covers the case where no sink was ever added, and it keeps a second run harmless. I still need to confirm that Dispose really calls this cleanup and GC.SuppressFinalize, since its comment says it does. A test should dispose twice without error, and check that after dispose the connection point is null and each cookie has been unadvised once.